This AutoCal screen does not build. Its header imports namespaces the solution probably no longer provides. It also names the ServerSerialPort type where a namespace import is expected. The screen's own code should be left alone; the file only needs to compile cleanly again alongside the other AutoCal and ShineBus screens, which need the same cleanup.

The file's header pulls in a long list of namespaces. Among them are Renrano.DAO, Renrano.DuiControl, the O28075/O30473 AutoCal folders, ShineBus.ProtolBuf.Serializer and a static import of Renrano.Shinebus.UI.Qian.UCFAT. Most of these probably do not resolve in this project, and each one that does not is a compile error. The worst line is "using ShineBus.SerialPortHelper.ServerSerialPort;". ServerSerialPort is a type, since elsewhere it appears as a parameter of Action<ServerSerialPort, …>, and a plain using directive cannot name a type. I could add stub namespaces to satisfy the imports, but that only hides dead references. Instead I drop the imports the code does not use and turn the ServerSerialPort line into a static import, so its nested types and static members still resolve unqualified. The sibling screen gets the same fix.

The risk is removing an import that some identifier in the body still relies on. That includes extension methods, which give no obvious hint where they come from. I need to check that names like Device, Downloader, the flash logger and the Dui helpers still resolve through the remaining Renrano and ShineBus imports. I also need to check that the static import causes no ambiguity. The test is simply that the project builds with no unresolved names or ambiguous references, and that the screen behaves as before.